The `Win32.PostMessage` wrapper has no test, so nothing checks that it really posts asynchronously and does not deliver immediately like a send would. We want a test proving that a posted message arrives later, with its parameters intact, once the message loop runs.

This test class covers small helpers such as `GEPSUtils.MergeOrStr` and the resource strings. `Win32.PostMessage` gets no coverage. A post differs from a send because it queues the message and returns, so the window sees it only when the message loop pumps. A test that just checks the return value would also pass if the wrapper were wired to a synchronous call, and it would not show that wParam survives the trip.

I'll add a small nested `Control` subclass that overrides `WndProc` and records the wParam of one custom message number, 3057. The test creates the handle, posts with wParam 5, and asserts the return is true and nothing has arrived yet. It then calls `Application.DoEvents` at most 20 times, stopping once something arrives, and asserts exactly one message with value 5. Capping the loop keeps it from hanging. Checking the list equals `[5]` also catches duplicate delivery.